On Mono with libgdiplus, the image flip action has no effect for a horizontal-only or vertical-only flip. The saved image comes out unchanged. Both single-axis flips should mirror the pixels the same way they do on Windows, so flip jobs give correct results on Unix servers.

Flip currently passes RotateNoneFlipX or RotateNoneFlipY to Bitmap.RotateFlip for single-axis flips. Under libgdiplus a flip with no rotation leaves the pixels as they are, so the bitmap comes back unchanged. The both-axes case uses RotateNoneFlipXY, which is the same as a 180-degree rotation, so I leave that branch alone. The rotate-plus-flip values do work there. So I build each single flip from two calls. For flipX I call Rotate90FlipY and then Rotate270FlipNone, and for flipY I call Rotate90FlipX and then Rotate270FlipNone. Together these come to a pure mirror on the intended axis. The intermediate rotation swaps width and height, and the second rotation swaps them back. That matters for non-square images.

A test should load a non-square image with distinct colours on each half, such as red on the left and blue on the right. It should flip on each axis, save the result, and read pixels back. Red and blue must swap sides for a horizontal flip, the vertical flip must keep the halves in place, and the dimensions must stay the same.